The task-scheduling helpers carry features nobody uses. Delayed actions can take a cancel group, loops can fire at once, and queues record a name, but callers use none of these. Nearby code has the same kind of leftovers: an unused unlisten call and message-box buttons that never appear. Trim these paths so the scheduler does only what the game needs, keeping every caller building as before.

Today TaskQueueManager has two DelayAction overloads. The three-argument one stores a group so StopGroup can cancel the action. LoopAction calls the action at once when immediately is true. Create passes its name into TaskQueue, and each queue tags its delayed steps with that name so that StopGroup on the name also cancels the queue. As far as I can tell, callers never pass a group to DelayAction, always start loops with immediately false, and never stop a queue by its name. I want to fold DelayAction into one overload with no group and drop the immediate call. StopGroup then only covers loops, and TaskQueue loses its name field and constructor. Create(string) and LoopAction keep their signatures and ignore the unused arguments, so I don't have to touch every call site. I should still grep for any caller that passes immediately true or stops a queue by name, because it would change behaviour without any error. The queue's step and onFinish invocations also drop their null checks, so I need to confirm that callers always supply both.

The same pruning removes the unused Unlisten and cuts the message box down to its Confirm button. Tests should check four things: DelayAction fires once after its delay; a loop's first run comes after interval(), not at once; StopGroup halts that group's loops; and a queue runs its first step at once, the rest after their delays, then onFinish.